In GetTyphoonRouteInfo, the local that holds the SQL WHERE fragment is called cacheKey, but nothing is cached. It is only the TCIDX or TCNO filter. The name misleads readers into looking for caching logic that does not exist. Rename it so it says what it holds, with no change in behaviour.

Today GetTyphoonRouteInfo builds a string that defaults to "TCIDX=" plus tcidx. When tcidx is above 10000000 it switches to matching TCNO against a quoted literal. The string is then spliced into the WHERE clause after LONGITUDE>0, and rows come back ordered by ISSUEDATE. The variable is named cacheKey, yet it is never used as a key anywhere in this method. It is just the row filter. I'll rename it to condition, because that is its one job. The branch on 10000000, the quoting of TCNO, the choice of table from source and the ORDER BY all stay exactly as they are.

This matches a wider naming cleanup in related code. In those files, user becomes checkResult, inse becomes sql, firstF becomes lastF (since it is fs.Last()), and config becomes forecasts. The change is purely a rename, so the generated SQL text has to come out byte-identical. A test would check both branches, a small tcidx giving a TCIDX filter and a value above 10000000 giving the TCNO filter, and compare the results before and after.